When a dump frame arrives and the target file cannot be written (a bad path, missing folder, locked file or denied access), the app fails on the unhandled exception. Instead, the user should get a clear error message saying the dump was not saved, and the app should keep running.

In the frame-handling switch, case 2 writes frame.Substring(4) straight to DumpFolderAndName with File.WriteAllText, and nothing guards the call. Any IO failure, such as a missing directory, a path the user cannot write to, or a file held open elsewhere, throws out of this handler. This code probably runs on the serial receive path rather than the UI thread, because the neighbouring case 3 marshals to the UI with Dispatcher.BeginInvoke. So an exception here probably goes unseen or takes the process down.

I will wrap only the write in a try/catch and report ex.Message through Dispatcher.BeginInvoke and MessageBox, which matches the pattern case 3 already uses to reach the UI. BeginInvoke keeps the receive path from blocking on the dialog. I catch Exception broadly because WriteAllText can throw several kinds: IOException, UnauthorizedAccessException, and argument errors for a bad path. After the catch, the case still ends with break as before. A test should point DumpFolderAndName at a directory that does not exist, then check that an error box appears and that later frames are still handled.